Tidy up the WiFi Remote Control plugin's setup and image-loading code. The constructor and the two bitmap helpers route values through throwaway locals with unhelpful names such as `f`, `dt` and `RemoteSym`, which makes the code harder to read. The cleanup should leave behaviour exactly as it is: the same version string, the same build date and the same icon.

The constructor reads the executing assembly's version into a variable called `f`. It builds a "Major.Minor.Build" string into `version` and only then assigns that to `PluginVersion`. It also takes the assembly file's last write time into `dt` before setting `BuildDate`. `GetOfflineImage` and `GetOnlineImage` each cast the "wifi-48x48" resource to a `Bitmap` named `RemoteSym` and return it straight away. None of these locals is used again, so they add noise, and the one-letter `f` hides what it holds. I plan to rename `f` to `assemblyVersion`, since it is read three times. The other locals I will fold into direct assignments or returns.

The version format stays the same. It still concatenates Major, Minor and Build and leaves out Revision. The existing comment about the build date stays put. I am tempted to merge the two image methods, because they load the same resource. I won't: they stay separate so the online icon can diverge later, and merging them is beyond a pure cleanup. Nothing outside these methods should need to change. A check only needs to confirm that `PluginVersion`, `BuildDate` and both images come out the same as before.